The system settings view (curve and indicator tabs) still builds its tab, Save and Cancel buttons from the old button controls, brought in through the Communication.Obstruction import, and colours the "use default values" link with the old UBreath blue. The other dialogs are moving to the shared button controls and the new accent blue. This view should do the same. It should use the same button types and the same link colour as the rest of the UI, and it should no longer depend on that import. Tab switching, saving and cancelling must keep working as they do today.

Today this settings view declares `btn_curve` and `btn_Indicators` as `BorderButton`, and it creates them that way in `InitializeComponent`. `GetButton` returns a plain `Button`. For `type == 0` it builds a `DAButton`, and for any other value a `BorderButton`. Both content pages call it for Save (type 0) and Cancel (type 1), then cast the result back with `as`. The `btn_curve_Click` handler also casts `sender` to `BorderButton` so it can read `Checked`. The type names are unqualified, and they resolve through `using Communication.Obstruction;` and `using DetectionSystem.Control;`. The indicator page's "use default" label is set to `CommonColor.MainColorWithUBreathBlue`.

I need the view to use the shared `OtherSystem` buttons, as the equipment view and the new alert and loading forms do. I can't just swap the import. `DetectionSystem.Control` still has to stay, because `DALabel` and other controls come from it, and that namespace probably still has its own `DAButton`, since the equipment view writes `OtherSystem.DAButton` in full alongside `using DetectionSystem.Control;`. If I add `using OtherSystem;` next to it, an unqualified `DAButton` may become ambiguous, or quietly bind to the wrong class. So I'll write `OtherSystem.BorderButton` and `OtherSystem.DAButton` in full at every use, and drop the `Communication.Obstruction` import. I'm not sure anything else in the file still uses that import. If the build complains, that's the place to look.

The `as` casts are the real trap. `GetButton` decides the concrete type, and every caller casts to what it expects. If the factory builds an `OtherSystem.DAButton` while a caller still casts to the old `DAButton`, the cast returns null. Then the next line, `saveButton.Tag = 1000` or `2000`, throws, and it does so at run time, not at compile time. The same happens for Cancel with `1001` and `2001`, and in `btn_curve_Click`, where a failed cast would make `btn.Checked` blow up on the first tab click. So the factory, the four call sites on the two pages, the two field declarations, the designer construction and the click handler all have to change together. The comment on `GetButton` should name the new types too.

The colour goes with it. The label on the indicator page should take `CommonColor.MainColorWithJaldeVexBlue`, which the new dialogs already use for their button fills. Any hover colour in `defalutLabel_MouseMove` and `defalutLabel_MouseLeave` still needs a look, so that leaving the label restores the new blue and not the old one.

Some things have to stay exactly as they are: the Tag values that `saveButton_Click` uses to tell the curve page (1000) from the indicator page, the centring sum for the two 100 px buttons with a 20 px gap, and the rule that clicking the tab that is already checked does nothing, so unsaved edits survive. None of this depends on the button class. It does depend on `OtherSystem.BorderButton` exposing `Checked` the way the old class did, and I should confirm that. The designer file may also keep type names of its own. If the view has a designer, it needs the same qualification, or it will stop opening.

A test should open the settings view and switch between the two tabs. It should check that clicking the already-checked tab does not rebuild the page. On each page it should check that Save and Cancel are non-null, of the `OtherSystem` types, and carry Tags 1000/1001 and 2000/2001. It should confirm that Save on the curve page writes the axis ranges and Save on the indicator page writes the indicator lists. Finally, it should check that the "use default" label shows the new blue.